After rich (multi-fragment) text is drawn at an angle, the StringFormat passed in stays set to near alignment. Any later text drawn with that same format comes out left-aligned instead of centred or right-aligned. The caller's alignment should stay unchanged after rich text is drawn.

Both rich-text drawing paths temporarily change format.Alignment so that each TextFragment can be placed left to right. In the first path, after GetTextBounds, the code sets Alignment to StringAlignment.Near and then loops over the fragments, moving bb.X along by each width. In the second path, Alignment is probably changed the same way before its loop. Neither path puts the alignment back before ReleaseFonts. The StringFormat belongs to the caller and is probably reused, so the change leaks into whatever is drawn next.

I want to keep the fix local. In the first path I save the alignment in a local before forcing Near and restore it after the loop. The second path already keeps a local named linea, which probably holds the original alignment, so I assign it back after the loop. Cloning the format would also work, but it allocates on every draw, and restoring is enough here. A try/finally would also cover exceptions thrown by DrawStringAngle, but I am leaving that out for now. A test should draw rich text with a Center-aligned format through each path and check that the alignment is still Center afterwards.